Exam times in published data are written on a 12-hour clock with no AM/PM marker. An afternoon exam at 14:05:09 comes out as 02:05:09, and it can't be told apart from an early-morning one. Exam times should be unambiguous and show the real hour of day.

The constructor sets CompanyName to "GARVANOR", copies the model, and stamps ExamDate as "MM/dd/yyyy" and ExamTime from System.DateTime.Now using "hh:mm:ss". In .NET, "hh" is the 12-hour hour. With no "tt" designator, every afternoon time collapses onto its morning counterpart, so 14:05:09 is written as 02:05:09. The fix is to use "HH", the 24-hour hour. I could append " tt" instead, but that changes the field's width and shape, and the marker text can vary by culture. Any consumer parsing a fixed hh:mm:ss layout probably still accepts HH:mm:ss unchanged. The comment explaining the format has to be updated to match.

A separate wrinkle stays in place: the date and the time come from two separate DateTime.Now reads, so a call right at midnight can still pair mismatched values. The existing comment already notes this. A test should pin down that an afternoon time keeps its hour, for example 14:05:09 rather than 02:05:09, and that midnight hours are written as 00.